The first fight does not run. The mission scene puts the combat manager and its targeting on their own root object, named after the manager, but the game looks for them on the Main object. A battle therefore starts without a manager it can reach. Separately, every content builder carries its own copy of the same small helpers for making child and root objects, and those copies should be shared.

At the moment MissionScene makes a separate inactive root called "CombatManager" through Root, then adds CombatManager and CombatTargeting to it. The game's code looks up the combat manager and targeting on Main, so the fight cannot find them. The fix is to add both components to mainObject and leave the rest unchanged. CombatManager still gets the same BattleInventory reference, and CombatTargeting is still filled with one placeholder. I could also rename the separate root, but the lookup is by object, so putting the components on Main matches what the code expects. I should probably check that nothing else still looks for a root named "CombatManager".

MissionScene and EventContent each hold a private copy of Child and Root, and HackContent, DoorContent and DebriefContent each hold a private copy of Child. HubContent and OptionsContent hold a Child that also sets the active flag. I am moving all of these into one static class, GameObjects, which has both Child overloads and Root, and each builder uses it through a static using. The behaviour has to stay exactly the same: Root still creates the object inactive and adds it to the roots list. A test should confirm that Main carries both CombatManager and CombatTargeting, and that a fight can start.